On the control panel, clicking the regulating-valve pictures does nothing. Left-clicking RV1, RV2, RV3 or RV5 should close that valve a step and right-clicking should open it a step, but no click reaches the code. The same problem affects the tap and reference-meter pictures. There is also a second fault: the dosing-unit status decoded from incoming data never reaches the panel's shared state, so anything reading that status sees a stale value. Operators need the valve pictures to respond to clicks, and the panel needs the correct dosing status.

The handlers picRV1_MouseClick, picRV2_MouseClick, picRV3_MouseClick and picRV5_MouseClick already contain the right logic. Each one exits when Dovolene is False. Otherwise a left button calls ValveMove with the valve's index and {-0.8, 0}, and a right button calls it with {0.8, 0}. None of them carries a Handles clause, though, so they are plain methods that nothing calls. The picture boxes raise MouseClick with nobody listening. The picRV4 handler's signature needs a look to check whether it is already wired, because I don't want to attach it twice. The same missing wiring exists on the tap handlers (picK2 through picK14, picCe2) and the reference-meter handlers (picEt1 onward), so I'm fixing those in the same pass.

For the fix I'm adding Handles picRVn.MouseClick to each signature rather than calling AddHandler in a constructor or load routine. It keeps each binding next to the code it triggers. It also relies on the designer-generated controls being WithEvents, which they probably are. If one isn't, the compiler will say so immediately rather than the handler failing silently. AddHandler would also work, but it would put the wiring somewhere else and makes double registration easier to introduce by accident.

The second issue is in the method that declares delka, ixS and Bufer. It also declares a local StavDA As UInt32 with the comment "stav dávkovaca". The class already exposes a Public StavDA As UInteger field. Inside that method the local shadows the field, so every assignment there goes to the local and is lost when the method returns. Deleting the local makes those writes go to the field, and the type is the same, so no conversion changes. I need to check that nothing in the method relied on StavDA starting at zero for each call, because the field keeps its previous value between calls.

Tests should click each wired picture with the left and right buttons and confirm ValveMove gets the matching valve index and ±0.8. They should also confirm that nothing happens when Dovolene is False, and that the tap handlers pass their bit masks to PrehodKohut. For the status fix, a test should feed a frame through the parsing method and confirm the public StavDA field afterwards holds the decoded dosing status.